The axis labels of the 2D graph show inconsistent numbers for the land and texture signals. When the signal unit is nm or µm, the top label always shows the span (max minus min), and the bottom label is not updated at all. When the signal is in volts and shown in mV, the top label always shows the absolute maximum, whatever the min-label setting is. The labels should follow the min-label view setting in every unit. When the minimum is displayed, show the actual max and min values. When it is hidden, show the span. Also, a range of exactly 1 V should be labelled in volts.

The label-update code handles the land and texture channels separately, and both follow the same pattern. For length units (UNIT_NM or UNIT_UM), it converts (MaxValue − MinValue) to metres through a delta variable. If the delta is below 1e-6, it shows the delta in nm; otherwise it shows it in µm. The result goes into landMaxLabel or textureMaxLabel, and the unit label is set to match. The min label is never written in that branch, so it keeps whatever value it had before. In the voltage branch, when the range is shown in mV, the max label gets MaxValue × 1000 and the min label gets MinValue × 1000. So one unit family shows the span on top and the other shows the absolute maximum, and neither checks ViewMinLabel.

The intended rule is simple. When ViewMinLabel for a channel is true, the axis shows both ends, so the top label should be the real maximum and the bottom label the real minimum. When it is false, only the span matters, so the top label should be max − min. I'll apply this in both branches for both channels.

In the length branch, the nm/µm choice has to stay driven by the span (delta). Otherwise a large offset could push the display into µm while the data spans only nanometres, and that would change how the axis reads today. So I keep delta for the unit decision and add a per-channel unit scale (1e-9 or 1e-6) that I record next to it. The top value is then either MaxValue × scale or delta, depending on ViewMinLabel. The min label becomes MinValue × scale, shown in the same display unit as the max. I could recompute the scale from the unit string at each use, but setting it in the same if/else that already picks the delta keeps the two in step. The scale starts at 0, but the outer condition guarantees one of the two branches runs, so the zero never reaches a label.

In the mV branch the change is just the ViewMinLabel choice between MaxValue and MaxValue − MinValue before multiplying by 1000. The min label already shows MinValue × 1000, so it stays as it is. The volt comparison changes from landMaxMin > 1 to >= 1, and the same for texture. I haven't checked the condition on the mV branch above it here, but it probably tests for less than 1. If so, a range of exactly 1 V currently falls into neither branch and keeps a stale unit label; using >= closes that gap. I should confirm the mV condition really is the complement. In the V branch itself no numbers are written to the labels, and I'm leaving that as it is.

The texture code has a misspelt field, _actulaTextureSignalUnit. I'll keep using it as is rather than renaming it here. Both channels have to be edited the same way so they don't drift apart. I should also check whether the min label's visibility is controlled elsewhere: when ViewMinLabel is false, the min text is now still written but presumably hidden.

Tests should cover the following. In nm with ViewMinLabel true, the max label shows MaxValue and the min label shows MinValue. In nm with it false, the max label shows the span. A span just under and just over 1e-6 m switches between the nm and µm units, and both labels use the matching unit. In mV, the max label follows the flag. A range of exactly 1 V now gets the V unit label.